Calling Maki.Initialize a second time with another project only half works. Afterwards the screen fader, the save game handler and the audio handler are gone, so their accessors return null. The per-frame, fixed and state-change hooks set up at the first start keep serving the first project's input keys, global machines and game states. As a result, an auto global machine from the new project never runs, and its game states are not in their start state. A second Initialize should leave the runtime as if the new project had been started fresh, with audio starting anew.

On later calls, Initialize reuses the existing instance. It swaps in the new project asset, reloads data, rebuilds the GUI matrix, re-inits the GUI and game state, and clears controls. It then sets screenFader, saveGameHandler and audioHandler to null. Their accessors return null until something assigns them again. Nothing on that path assigns them, so the next caller that touches the audio or the fader gets nothing. The ticks those handlers hooked into MakiCore at the first start remain subscribed to the old objects. Dropping the references therefore gains nothing and breaks callers. I'll keep all three. The audio should not carry the previous project's music state over, so I'll call Init on the audio handler, guarded by a null check, so that it starts anew.

The quieter problem is in the tick wiring. InputKeys.Tick, GlobalMachines.Tick, InputKeys.FixedTick, InputKeys.LateFixedTick, GameStates.StateChangeEvent and GlobalMachines.SceneChangeMachines are subscribed as method groups. I'm fairly sure InputKeys, GlobalMachines and GameStates are properties on Maki that hand back the current project's objects; the test reads Maki.GameStates.Get(0). A method group binds to whatever instance the property returned at subscription time. After a reload, those delegates keep driving the old project's objects. One option is to unsubscribe and resubscribe on every Initialize, but that duplicates the wiring and risks double subscriptions. Wrapping each hook in a lambda that reads the property when it fires is simpler, and it stays correct across any number of reloads. The other handlers, such as gameHandler and guiHandler, are instance fields that are not replaced, so they can stay as method groups.

The game states also need their start values. On a first start they are presumably set initially somewhere in the boot path. A reload should match that, so I'll call GameStates.SetInitialStates, but only when Application.isPlaying. Outside play mode, Initialize can run from the editor, where touching runtime state is not wanted.

Other pieces move with this. The networking start of the server should register global variable sync as the client does. The sync handler should register with the variables only once, so that a host running both sides does not send each change twice. The networking file is reworked accordingly, and I'll update the doc comment on Initialize to list game states and audio.

A test should boot one project and step a frame. It should then call Initialize with a second project that has different game settings, two game states (one active at start, one activated by a new game) and an auto global machine that logs. After one step it should check:
- the new maxRandomRange and initial variable are in place;
- the auto machine's message appears, which proves GlobalMachines.Tick reaches the new object;
- the first state is active and the second is not;
- after NewGame the second state is active, which proves the state-change event reaches the new GameStates.

Audio tests should confirm that music still plays after a reload.